When code selects a field programmatically in the second table's field selector (after its formula text is changed), the selector's selection-changed handler fires and reacts as if the user picked it. That feedback loop can overwrite what was just set. Programmatic selection should no longer trigger that user-selection reaction.

Right now, when the field in table 2 is resolved, the code looks up the matching SelectedChampVM in the ChampsTable2 tree. If it differs from mSelecteurChampTable2.SelectedItem, the code updates the selection, opens the parent node, and calls SetAlias2. Changing the selected item raises ChampTable2_SelectionChanged. That handler calls GetChamp22 and acts on the selected field as though the user chose it. So the programmatic sync re-enters the user path and probably overwrites or re-derives the formula text that was just typed.

I'll reuse the existing mManualChampFormuleTextModification flag as a guard. I set it to true before touching the selection and set it back to false after SetAlias2, and ChampTable2_SelectionChanged returns early while it is true. This is smaller than unsubscribing and resubscribing the event. One edge: the reset is not in a finally block, so an exception in between would leave the flag stuck at true. I also need to check that other readers of this flag are fine with it being true across SetAlias2. A test should confirm that a programmatic selection does not run the handler's logic, and that a later user selection still does.